The document returned when reading an e-invoice XML is built by copying the parsed record and then assigning its profile definition, warnings, schema violations, XML rule results and France check one by one afterwards. That only works while those properties stay writable after construction, which lets any holder of the result change what the reader reported. The read result should be fixed once it is returned. It should carry exactly the same values for both ebInterface and the UBL/CII paths, so that what validation later reports cannot drift from what the reader found.

Today both branches of the reader build the result in two steps. The ebInterface branch copies the parsed record with only SchemaViolations set, then assigns ProfileDefinition on the copy. It resolves the definition from the registry passed in the options, or from EInvoiceProfileRegistry.Default, by the profile's id. The main branch does `parsed with { }` and then writes ten properties in sequence: ProfileDefinition, ProfileWarning, Warnings, UncheckedRules, UnreadTerms, XmlRules, SchemaViolations, XmlChecks, XmlViolations and FranceXmlCheck. Those post-construction assignments are the only reason the properties need public or internal setters. I want to tighten them to init-only, which the surrounding record work probably does as well.

The fix is to move every assignment into the `with` initializer itself rather than keep a mutable builder step. For the ebInterface path, the pattern `ebParsed.Profile is { } ebProfile` and the `out var ebDefinition` from TryGet can sit inside the initializer expression unchanged, and `ebParsed` is still the source being read. For XmlViolations I drop the explicitly typed local. The conditional between peppolNotices and the collection expression that appends franceXmlCheck.Value then takes its type from the property. I need to confirm that this still compiles to the same IReadOnlyList. Each initializer still calls EInvoiceSchemas.Validate exactly once, so the call still happens once per read, as before.

After this, any other code that assigns these properties after construction will fail to compile once they are init-only, so I still need to look for such places. A test should read an ebInterface invoice and a CII/UBL invoice, including a French one. It should check that every one of these properties holds the same values as before, in particular that XmlViolations is the Peppol notices alone for non-French documents and the notices followed by the France findings otherwise.